IsFranceLocal never returns true, even for properties that are in France. PropertyInfo.Country holds a country ID, not a country name, so comparing it against "France" always fails. France-specific behaviour stays switched off wherever this check is used. The check should recognise a French property correctly.

IsFranceLocal currently selects the Country column straight from PropertyInfo, trims it and compares it to "France" without regard to case. That column holds a CountryID that refers to the Country table, so the value is something like a number and the comparison can never match. The cause is that the doc comment and the query both treat the column as holding a name. I'm joining PropertyInfo to Country on CountryID and selecting CountryName, aliased as Country. That way the trim-and-compare line and the Rows.Count guard can stay exactly as they are.

I'm using an INNER JOIN, so a property whose Country ID is missing or has no matching Country row returns no rows. The function then returns false instead of throwing, which is what an empty PropertyInfo already does. A test should check that a property pointing to a Country named France, in any letter case, returns true. It should also check that any other country, or one with no match, returns false.